The title screen tests never cover the Options menu. Nothing checks that a volume changed from the title's options screen is still there the next time the game starts. The audio slider in the test scenes also has no decibel range, so a master volume turned down below zero cannot be represented. I want a test that opens Options from the title and lowers the master volume a few steps. It should back out to the title, then start the program again with the same save folder and check that the slider shows the lowered value. Without it, a regression in saving settings from the title would go unnoticed.

Today `StartGame` loads the play data, clears `PlayerProfile`'s static `data` field through reflection, sets the intro flag, hooks `StandIn.SceneBuilder` and runs frames. `ToTopMenu` always calls it. So every test starts from scratch, and there is no way to model a second launch that keeps the save folder. I split out a `Launch(introSeen)` step that resets `StandIn` and re-reads the profile without calling `Play.Data()` again. `StartGame` becomes `Play.Data()` followed by `Launch`. `ToTopMenu` takes a `fresh` flag and picks between the two. Clearing the profile's cached `data` is what makes a relaunch meaningful: the value must come back from disk, not from memory. `StandIn.Reset()` probably clears input and quit state between launches, but I still need to confirm exactly what it clears.

The scene host also needs slider ranges. The audio sliders are in decibels, from -80 to 0, so I set `minValue` and `maxValue` on the `NavigableSliderBar` parts through a table keyed by owner type and field. This mirrors how labels are already applied in `Layout`. Without it, the slider probably cannot go below 0, and three decrement clicks would not move the value.

The test walks the real UI path. It clicks Options on the top menu and checks that the title is in `TitleScreenOptionsState` and the game menu in `GameMenuOptionsState`. It then opens the audio options and reads the master slider through the `OptionsView`'s `audioOptionsController`. The screen text must read 0 at first and -3 after three decrements. Pressing UIBack has to hide the game menu and return the title to its top menu state. After a non-fresh relaunch, `CurrentFill` must equal -3. That pins down the round trip through the saved profile, not just the on-screen text.